In the boss event's reward confirmation, picking a later event mission in the pull-down and then opening a different event from a home banner breaks things. If the second event has fewer missions, its reward list fails to show, an exception is logged, and the game's later database reads stop. After that, home's banners and the mission menu's chapters no longer fill. Opening an event from a home banner should always start on that event's first mission, so that every event's reward list shows correctly and the rest of the game keeps loading.

The reward screen, UI_Mission_EventMissionReward, fills its pull-down from the sorted event mission list. It then selects the entry at gv.EventCurrentIndex and calls setData with that same index. The existing comment already warns that an index left over from a longer list throws. The value is global state, so it keeps whatever the last selection left there. When a home banner opens an event, UI_Home stores gv.Instance.EventInfoData and sets the BGM. Nothing on that path touches EventCurrentIndex.

So the failing sequence is this. A boss event has three missions, and the player picks the third in the pull-down, which leaves the index at 2. The player backs out to home and taps the banner of another event that has a single mission. Indexing that event's list at 2 fails. The exception stops the reward screen from showing, and it probably also interrupts the chain of database reads that fills home's banners and the mission menu's chapters.

One option the code itself suggests is to guard the lookup in the reward screen and fall back to 0 when the index is past the end of the list. I don't want that. It only covers the out-of-range case. If the leftover index still fits the new event's list, the player would land on some arbitrary mission of an unrelated event. The index belongs to one event, so the correct moment to reset it is when an event is opened. I'll set EventCurrentIndex to 0 in UI_Home right next to where EventInfoData is assigned. I'll also update the reward screen's comment so it says the reset happens on opening an event, from the mission menu or a home banner. I still need to confirm that the mission menu's path really resets the index as the comment will claim. I expect it does, but I should check it rather than assume.

On edge cases: reopening the same event from a banner now also starts at its first mission instead of the last pick. That is consistent and harmless. An event with no missions at all would still fail at index 0. This change doesn't address that, and it deserves a separate look if such events can reach this screen.

The existing ranking test should pin this down. I'll give the boss event a third mission, "8", and add a second rewarding boss event with id "5" that has exactly one mission. That mission has count "1", next reward "2", and a quota of "2" giving three of item 0. With five events, the test must wait for "EventBannerItem - 5" and expect five active pages in bannerPagesGrid. Inside a Game.Logged block, the test sets the pull-down to "8", taps changeSelectedInfo, backs out through CommonInformation and the boss detail, taps banner 5, and calls onClick_RewardConfirm.

Then the test asserts the following. The reward panel's alpha is 1. The only reward item reads "2 0×3". The now/next counts read "1 2". The log contains no "Exception". Finally, to show the reads continue, it backs out to home, waits for banner 5 again, opens the mission menu, dismisses the tutorial box, and expects a UI_ChapterItem to exist. Before the fix, the reward screen would throw at that lookup, so these assertions would fail.